Two PDF string objects that share the same text but hold different binary content are currently reported as equal. Copying a string also drops its binary content. Both should account for the binary data, so comparisons and copies give correct results for binary strings.

Right now the equality method on PdfCosString compares only Value, and the comment even says that two strings differing only in BinaryValue still match. BatchBuildFile builds the copy from activeLine alone, so any binary payload is lost. previousMessage probably backs BinaryValue, though the name is unclear. Anything that relies on equality or copying to preserve a string's bytes, such as an encrypted or hex string, gets silently wrong results.

For equality I keep the Value check and also require matching binary data. That holds when both references are the same, which covers both being null. Otherwise both must be non-null and SequenceEqual, which needs System.Linq. Comparing by reference alone would fail for identical arrays. For the copy I clone the array rather than share it, so a later change to one object cannot show up in the other, and I keep null as null. Tests should check that strings with equal text but different bytes are unequal, that null against non-null is unequal, that equal bytes in separate arrays are equal, and that a copy has equal but separate bytes.